The redirect address resolver in the gateway code names its operation parameter `operationInfov` wherever it appears. That covers `IsDestinationLoopBack`, `ResolveAddress`, the cache-key helper and the three destination lookups. The trailing "v" is a typo. It reads as noise, shows up in IntelliSense and in any caller using named arguments, and makes the code look careless. The parameter should be called `operationInfo` throughout, matching its type. Behaviour must stay exactly as it is, including matching, caching, loop detection and the exception text. Similar spelling slips elsewhere in the adapter, such as "Aadress" and "adresses", should be tidied in the same pass.

The resolver takes an `IXteeOperationInfo` in every method that decides where a request goes. `IsDestinationLoopBack` walks the config elements and compares Producer, Name and Version against the operation. `ResolveAddress` validates its inputs, then takes `cachedRedirectAddressesLock` and checks the cache under a key built by `GetCacheKeyName`. It then rejects loopbacks with an `InvalidOperationException` and tries three lookups in order: the IP-specific destination, the destination for the exact operation, and finally the producer-only entry. In every one of these the parameter is spelled `operationInfov`. The name is unclear. The trailing "v" does not seem to stand for anything, and nothing in the file depends on that spelling.

So this is a pure rename. Each method's parameter becomes `operationInfo`, and every use inside the method body changes with it. The same `operationInfov` identifier is repeated across several signatures, which is the only reason it spreads this far. I also considered shortening it to `op` or `info`, but `operationInfo` mirrors the type name and is what a reader would expect.

The change is local to each method, so the compiler catches any missed occurrence immediately. I keep the comparisons exactly as they are. That means the equality checks on Producer, Name and Version, the `string.IsNullOrEmpty` checks on Name, Version and Host in the fallback lookups, and the two-step host match in `GetIPSpecificDestination`, first direct `Host == ipAddress` and then by resolved host name.

The one observable spot is string concatenation. `GetCacheKeyName` concatenates the operation object into the cache key, and the loopback exception message does the same. Both still reference the same object, so the key and the message text come out identical. The lock scope and the order of the cache check, loop check and lookups are unchanged.

`ResolveAddress` and `IsDestinationLoopBack` are public, so the parameter name is part of their surface for named-argument callers. I should search the project, and probably any dependants, for `operationInfov:` before renaming. A named call would break at compile time rather than silently, which makes it easy to find. Interface declarations or overrides that mirror these signatures would also need a look, since a mismatch there still compiles without error. Alongside this I fix the similar typos in the adapter. `Go(string userHostAadress)` becomes `userHostAddress`. That one is also a public parameter, so the same named-argument search applies. The local `adresses` in the X-Forwarded-For parsing becomes `addresses`, which is purely internal. Splitting on commas and returning the first entry stays the same.

There are no new edge cases, because no logic moves. The existing ones still deserve coverage. An empty or null Host config should fall through to the operation-wide and producer-wide lookups. A destination whose host resolves to the request's own host must throw. A repeated call should be served from the cache.

A test should pin behaviour rather than names. Resolving with an IP-specific entry present should return that entry. Without one, the exact operation match should win over the producer-only entry. A loopback configuration should throw `InvalidOperationException` with the operation in the message. A second identical call should return the cached value. If those pass unchanged before and after the rename, the refactor is confirmed as behaviour-neutral.